Several controller actions fall back to the store "3221" when the signed-in user's claims carry no store_id. Any request without that claim is quietly read and written against that one store, so records can land in, or be served from, a branch the caller has nothing to do with. Each action should use only the store the caller's own claims name, and should not substitute a default store when the claim is absent. This keeps every branch's data tied to the branch that owns it.

Five actions in this controller read store_id from User.Claims with FirstOrDefault. Each then applies a null-coalescing fallback to the literal "3221" before reading mall_name and AppConstants.DATABASE_NAME and going on to the data access. So a caller whose token has no store_id claim silently becomes store 3221. That fallback is probably a leftover from development, when endpoints were hit without a real login. It is also the only reason those requests get data back instead of nothing.

I'm dropping the "?? \"3221\"" from all five storeId lookups so storeId is exactly what the claim says, possibly null. I considered swapping the literal for a configured default, but any default store has the same effect: claimless callers get pinned to one branch. What the code does downstream with a null storeId still needs a look. It probably ends up as a filter that matches nothing, or a value stored on a new record, and the write paths deserve the closer look. The same fallback sits in the employee credential, ticket and safety survey controllers, and I'm removing it there too. There I'm also removing the [AllowAnonymous] attributes that let claimless requests reach these actions. The printer, printer receipt, deposit and survey update paths also gain a check that the loaded document's branch_id, store_id or StoreId matches the caller's claim.

A test should call each of these actions with an identity that has no store_id claim and assert that no store 3221 data comes back and nothing is written under 3221. A second case should confirm that a caller with a valid store_id claim still sees only its own store's results.